In the device tree, every discovered device sits at the top level, so devices on different connections are mixed together in one flat list. With more than one connection type, such as serial and Ethernet, it is hard to tell which link a device answers on. The tree should group devices under their connection type, and each group should be open so its devices are visible.

Right now Refresh builds one TreeNode per device, with the DeviceClass as its Tag and PopUpMenu as its menu. Unless the tree shows devices only, it adds details such as serial number and firmware below the device. Then it adds the node straight to MyTreeView.Nodes, so the tree is flat. I want one root per Device.ConnectionType with the device nodes underneath. I add each root with ConnectionType as both its key and its text, so Nodes.Find(key, false) finds it again on the next device without a separate dictionary that would need clearing on each rebuild. The search is not recursive, so a detail or device node can never be taken for a root. After adding each device I call Expand on its root so the devices stay visible. This all runs between BeginUpdate and EndUpdate, so expanding repeatedly costs little.

A few things are knock-on effects. Any code that walks MyTreeView.Nodes expecting devices at the top, or reads the Tag of the selected node, now meets root nodes whose Tag is null. I still need to check those handlers and the context-menu code and guard them. The class summary also needs updating to describe the root level. A test should check that two devices sharing a ConnectionType end up under a single root, that different types get separate roots, and that each device node still carries its Tag and menu.